The worker NPC banner code is hard to read and maintain. It reaches the owner's text box through an accessor named aR() and calls b() and a(...) on it, and nobody can tell what those mean. The banner label is sized through a generic scaling call. The code should state its intent through clear names, and the trailer banner must behave exactly as it does today.

Today CreateBanner builds a RichText from a ShapeTimeline over the pill frames, then calls Scale(3f) and sets padding. Each update sets the render speed and compares owner.aR().b() against showingTrailer. When the two differ it flips the flag and removes the old banner. On the way in it builds a new banner and hides the join prompt on every worker returned by aR().a(units, null). The names aR, a and b say nothing about what they do.

I want the condition to read as a question about the text box's selection state for the current input units. It should be "not unselected", which I believe matches what b() answered. I need to get that negation right, or the banner will show exactly when it shouldn't. The worker query should read as "workers inside the text box". I also want to set the label's font scale directly rather than call a general Scale. I should check whether Scale also touched anything beyond text size, because Padding is set right after. Related code elsewhere moves to a plain grid point type, and I'll keep the two in step. A test should confirm that the banner rebuilds exactly once per transition and that the join prompts are hidden for the workers inside.